The 技術鑑定報告 has two counting errors. In the sampleResult table, when 電子檔案 come in more than one format, each row's error count includes failures from samples of the other format. One bad 電子檔案格式 sample therefore also shows as an error on the 電子影音檔案格式 row, and the per-format breakdown and the 合計 error figure are both wrong. Separately, fileClearStatistics leaves out a page file type, such as ODT, that no envelope references, so that year's count for the type is missing. Both tables should count exactly what they claim to, since appraisal reports are official records.

In frmDetailScreen, the sampleResult block sets SamplingDT.DefaultView.RowFilter on EnveFileType only, derived from SIGN_TYPE. SAM_NUM is computed separately with Table.Select, and that call ignores the view's filter, so SAM_NUM already filters on EnveFileType, EnveFormatType and EnveVer. The error loop that follows walks the view, not the Select result, so it sees every sample of the same signature type. The comment next to it says it checks the version separately, but nothing narrows by format. Two rows that share SIGN_TYPE but differ in ENVE_FORMAT end up with the same error total even when their sample counts differ.

The simplest fix that stays consistent is to give the view the same expression the Select uses: type, format and strVer. Then the error loop and SAM_NUM count the same set of rows. I could instead add a format check inside the loop, but that leaves two filters to keep in step. Putting all three conditions in RowFilter keeps a single definition, and the existing version check inside the loop should stay harmless, though I still need to look at it to be sure it does not double-filter in some way I haven't considered. The comment there needs rewording so it no longer claims the view is filtered by type only.

The second problem is in the fileClearStatistics build. The year-by-type table iterates arrNumber5, which is built only from arrFileInfo. The existing comment admits that a type appearing only in arrFileInfoList is not counted, yet the table's counts draw on arrFileInfoList. A page file whose type never enters arrFileInfo therefore gets no row at all. Rather than rebuilding arrNumber5 from arrFileInfoList alone, which could drop types the current code relies on, I'll add any arrFileInfoList type that arrNumber5 does not already contain. The Contains check prevents duplicate rows, and the new types go at the end, so the order of existing rows is unchanged.

To test both problems, the Envelope helper in the appraisal tests needs a configurable page file name. Today it hardcodes p1.pdf in the signature Reference URI, in 檔案名稱, and in the file it writes beside the XML. I'll add an optional page argument used in all three places and defaulting to "p1.pdf", so existing tests produce identical envelopes. The summary should say the page file is p1.pdf unless another name is given.

The new test installs a fresh copy, keeps the agency, and writes two envelopes. The first is for year 112, class 0101, with 電子影音檔案 info, unsigned, and page report.odt. The second is for year 113, class 0202, with 電子檔案 info, signed with the default page. It runs mode 2 and reads the report. It asserts two sampleResult rows. The 電子影音檔案格式 row should read 1 sample, 1 drawn, 0 errors. The 電子檔案格式 row should read 1, 1, 1, which pins the failure to its own format. 合計 should read 2, 2, 1, and FileYears should contain 112|ODT|1. Before the fix, the first row probably shows 1 error and the ODT row is probably absent, so the test should fail on the current code for both reasons.

One edge case is that the signed envelope's failure depends on its dummy DigestValue not matching the page. That assumption is shared with earlier tests that use the same helper, so it is not new fragility. The CheckLog report tests covering missing external files and missing DTDs change alongside this, but they are independent of the counting fixes.